The settings page's restart-role and logout paths call the shared dialog host and the broadcast start with argument names those APIs no longer accept. The page does not build, so the settings screen cannot be used. The calls need to match the current signatures and keep the same behaviour: error dialogs still show and still record where they came from, and the broadcast still restarts.

In TryRestartRoleAsync, both the message dialog and the exception dialog go through DialogHost.ShowAsync with named arguments caller and triggerName. AccountLogoutButton_Click does the same for its confirmation dialog, where anything other than Primary cancels the logout. The restart path also calls AudioEngine.Instance.StartBroadcast(desireBroadcast: true) after StopBroadcast. The new picker helper calls DialogHost.ShowAsync with callerMember, so the host's parameters are probably now callerFile and callerMember. That means the old names fail to compile. I will rename them in all three places and keep the same string values: the "/_/LSSS_Setting.xaml.cs" path and the method names. That way anything logged about the dialog reads the same as before. The three calls are different spots in the page, so I edit each one and add no wrapper.

StartBroadcast apparently no longer takes desireBroadcast. I will call it with no arguments. I still need to check that its default behaviour is the old true case, meaning it really starts the broadcast and does not just restore a saved wish. Otherwise a restart could quietly leave the broadcast off. Other partial files of the page are being adjusted at the same time, for example the move from static appSetting and isLoading to instance members. A build of the whole page is the first check. After that, a test should confirm three things: restarting the broadcast role ends with the broadcast running, a failed restart still shows the "OK" dialog, and dismissing the logout confirmation still cancels the logout.